The message queue is supposed to drop new items once it is full so that producers never stall. Instead, when about 5000 items are waiting, Enqueue blocks the calling thread until the consumer catches up. A slow or stuck handler can then freeze whatever feeds the queue. Separately, several producers that arrive together may start more than one processing loop. A full queue should drop the item and return at once, and only one loop should ever run.

The constructor builds the BlockingCollection bounded at mQueueCapacity, so Add blocks once the collection holds that many items. Enqueue tries to drop before that point, but it tests Count > mQueueCapacity. A bounded collection's Count can never exceed its bound, so the test is never true, and the caller ends up blocked inside Add. Changing the comparison to >= makes the existing drop path fire at exactly the bound. That is the smallest fix that matches what the constructor comment already says is intended. I also need to correct both comments, which currently describe the blocking as what happens today.

Start checks mIsStarted and mThread.IsAlive with no synchronisation. Producers probably reach Start through Enqueue, so two of them can both see "not started" and launch two loops. I will wrap that check-and-start in a dedicated lock object, so only one caller at a time gets through.

The test should make the handler block on a gate and have a producer enqueue a little more than the capacity. It then asserts that the producer finishes within a timeout rather than hanging. Afterwards it releases the gate and stops the queue so the worker thread exits.